The helper layer under JalmeRo still reports failures through an exception type, and relies on a shared utility class, both carrying the old "Ares" prefix. The rest of the product is branded Bramero, so callers who catch our errors have to write a leftover name that matches nothing else they use. The library should raise a Bramero-named exception, `BrameroException`, and use a Bramero-named utility class. The same conditions must still raise it, with the same message resources. Envelope, PFX, signing and password helpers must behave exactly as they do now apart from the name.

In this helper, every input check throws `AresException` with a message resource. The checks cover a null or empty `pfxPath`, `pincode`, `pfxPwd` or `data`, a null `envData`, and a null `candidateCerts`, which raises `ERROR_CERTIFICATE_NULL`. There is also a PFX `Init` that returns 0, which raises `ERROR_INPUT_PFXPATH`. The byte conversions, file reading and CMS hash-algorithm setup go through `JalmeRo.common.AresUtility`, always fully qualified here. Nothing about this is broken at runtime. The problem is the naming: the exception is part of what callers see, and it still carries the old prefix.

I'm doing this as a straight rename of the two types, not as a new exception added beside the old one. A subclass or alias would keep both names in circulation, and callers would not know which to catch. The utility class is internal (`class` with no modifier), so renaming it has no outside effect. It should still move with the exception so the project reads consistently. I am deliberately not renaming the private fields such as `_aresPfx` and `_aresPass`. They are not visible to callers and can be handled separately. The same goes for the COM library types.

The class itself needs renaming in the `common` namespace, along with its own internal throws. That includes the `ObjectToByte` call it makes on itself and the comment that mentions the exception by name. After that, every call site needs updating. In this file that means the encrypt, decrypt, certificate lookup, RSA sign and `SignedCms` paths, including `SetCmsHashAlg`, `ReadFile`, `ByteToObject` and `ObjectToByte`. The password helper uses the short name via `using JalmeRo.common`, in `ObjectToByte`, `ByteToObject`, `BSTR_B64ToBin`, `PrintVar`, `MultiByteToWideChar` and `BSTR_HexStringToBin`. The token helper uses `ObjectSwitchToObjectArrayByDataFormat`, and it maps PIN error codes such as "000000A0" and "000000A4" to specific exceptions. In that token helper the `using JalmeRo.PKCS11` line can go while I'm there. The exception class definition probably needs its own move as well. Any view or form code that catches the old type still needs a look, because a missed catch would quietly let errors fall through to a generic handler.

The edge cases are mostly about not changing behaviour along the way. The comments note that `InitDecode` sits outside the `try`, so a throw there skips `Final`. They also note that an `Init` result of 0 throws before the `try`, so `Final` is not called. I must keep that structure exactly as it is and only swap the type name inside the throws. `ReadFile`'s missing-file branch throws a plain `Exception`, not the product exception. A rename touches only the comment in that branch, so its throw stays as it is.

Because the compiler catches any reference to a type that no longer exists, a full build is the main check on completeness. Comments and strings won't be caught by it, so I'll search for the old prefix by text afterwards.

Tests should pin down that each guard now throws `BrameroException` with the unchanged resource. That means `ERROR_READFILE_FILEPATH_NULL` for an empty `pfxPath`, `ERROR_INPUT_PARAMETER_NULL` for an empty pincode, data or password and for null `envData`, and `ERROR_INPUT_PFXPATH` when `Init` returns 0. They should also check that the PIN error-code mapping in the token helper still yields the right messages. A round trip through encrypt and decrypt, plus a signature, would confirm the renamed utility conversions still produce the same bytes.